The PLCopen export needs a folder tree for the project, written into its project-structure data block at the end of the additional data. Downstream tools use that tree, with each sequence as an object, to rebuild the folders when they import the export. The build step that creates this entry must match how the helper now expects the structure. The XML output should show each sequence by name inside ProjectStructure.

In ProjectBuilder, the folder-structure entry comes last in addData, after all global variable entries. Today it is built by passing _projectFolderStructure straight to ShemaElementHelper.CreateAddDataProjectStructure. The helper is being changed to take the PLCopen projectData wrapper, so it now serializes a whole data element whose ProjectStructure property holds the tree. It no longer gets a bare structure and wraps it itself. So this call site has to build new projectData { ProjectStructure = _projectFolderStructure } and pass that. I am not changing the helper's signature back to a convenience overload. Keeping one signature that matches the schema type avoids two ways to build the same element. The ordering comment stays true, since the entry is still appended after the variable entries.

While I am in the file, I am dropping the usings nothing here refers to anymore, including the PlcOpenFolderObject alias. The compiler should confirm none of them were still needed. Any other callers of CreateAddDataProjectStructure probably need the same wrapping, so I still need to check them. A test should generate the XML for a test project and assert that an Object whose Name is the sequence name appears under ProjectStructure in the tc6_0201 namespace.